On the level selection menu, hover detection for the level buttons lines up with the wrong place whenever the menu isn't at the screen origin. Hovering over a level doesn't highlight or start it, but hovering elsewhere can. The hover area should match where each button is actually drawn.

The hover check in OnGUI tests BtnRects[level-1].Contains(TouchPos) in two spots. One is for unlocked levels, where hovering draws LevelHoverTexArr and starts the mission. The other is for locked levels, where it draws LevelLockTexArr. TouchPos and the button rects appear to be in different coordinate spaces. The rects are probably expressed relative to the screen, while TouchPos seems to be local to menuRect. That guess comes from the draw calls probably sitting inside a group offset by menuRect. So any nonzero menuRect.x or menuRect.y shifts the hit area away from the visible button.

I'll shift the pointer by menuRect.x and menuRect.y before the Contains test in both branches, so both branches behave the same. The other fix would be to shift every BtnRect instead. That touches more places, and the rects may already be used in screen space elsewhere, so I still need to check how BtnRects and TouchPos are built. Testing should confirm that hover lands exactly on each drawn button when the menu is offset, and that it still works when menuRect sits at the origin.